Several vision process view model files still import namespaces they no longer use: Consumables, VisionEngineComm Support.Definitions, Core.Configuration and Core.Processes. This clutters the headers, produces IDE warnings and hides real dependencies. Remove the dead imports so each file lists only the namespaces it actually relies on.

This file's header imports Ralvenia.Common.Communication.Consumables, Ralvenia.Common.Communication.Vision.VisionEngineComm.Support.Definitions, Ralvenia.Common.Core.Configuration and Ralvenia.Common.Core.Processes. Probably none of their types are referenced in the body anymore. The same four sit at the top of several sibling files that share the ObjectFinder, VisionEngineComm and Wpf Resources.Process imports. They are most likely leftovers from a shared template or an earlier refactor. The cleanup belongs across that whole group, so I'm making the same edit in each file rather than only here.

I remove only these four and keep Controllers, RobotComm, Language, Logging, Util and the rest as they are. Before deleting a namespace, I still need to check that no extension method or attribute in the file resolves through it, because those can look unused at a glance and still be needed. The compiler settles that. The test is a clean build of every touched project with no new errors. Behaviour should not change at all.